When OpenVPN exits after a failed login, the user sometimes sees the wrong outcome. The password-error notice can be missed because the management connection closes before the final lines are read, or it can be followed by a spurious "could not connect". A wrong password should produce exactly one password-error report.

Today ProgramExited raises Disconnected straight away. The handler for Disconnected probably tears down the management connection while procThread is still reading OpenVPN's last output. So the "Verification Failed" line, or the EXITING line, may never be processed. There is a second problem. When "Verification Failed" does arrive, the handler raises UserPasswordError, closes client and stream, and returns False. ControlConnection's loop probably treats False as "keep going", so the EXITING line that follows gets reported as CouldNotConnect on top of the password error.

I'll have ProgramExited join procThread before raising Disconnected, with a 2000 ms cap so a reader that never finishes can't block exit. An unbounded Join risks a hang. I'll also make the "Verification Failed" case return True so the loop ends after the password error. I still need to confirm how ControlConnection interprets the return value. A test should feed "Verification Failed" followed by EXITING and assert that UserPasswordError fires once and CouldNotConnect never fires.